The drone instrument view that shows a sensor reading can crash. When the value has surrounding whitespace, the enlarged-text styling can run past the end of the displayed text. When the reading auto-hides after its timeout, the view is changed from the wrong thread. The reading should display and fade out reliably.

The displayed text is built from readingString.Trim(), but the 1.5× RelativeSizeSpan is applied from 0 to value.Length. That length counts the value before any trimming. If the value has leading whitespace, the trimmed text starts earlier and the span is too long. The span can then end past the end of sensorReadingString, which Android rejects with an exception. I will take the span end from value.TrimStart().Length, since trimming the whole reading removes the value's leading whitespace. I will also clamp it with Math.Min against sensorReadingString.Length() so it can never go out of range. A value that is only whitespace passes the IsNullOrEmpty check and gives a zero-length span, which is harmless.

The timer's elapsed handler stops sensorReadingTimer and then calls SetVisible(false) directly. The timer probably fires off the UI thread, and touching the view there can throw. Wrapping the call in Post(...) runs it on the view's UI thread. Tests should cover a value with leading spaces, a whitespace-only value, and hiding after the timeout without a thread error.